When a level patch is recompiled into an existing mod package and its globals patch has become empty, the package keeps the old globals overlay from an earlier compile. So edits the user has since removed stay in the package and keep applying. An empty globals patch should take the old globals overlay out of the package, the same way an empty level overlay already does.

Today WriteCompileResultToModPackage builds two lists: overlayBytes for overlays it writes, and overlayEmpties for overlay paths that have to be cleared. The level .tu overlay goes into overlayEmpties when it is empty. The globals overlay only goes into overlayBytes when GlobalsGdbPatch.Entries.Count > 0. Otherwise nothing happens, and the comment says so on purpose. So a package that already has "globals/globals.gdb.tu" from an earlier compile keeps it after recompiling, and the stale global edits survive.

The fix is an else branch that adds "globals/globals.gdb.tu" to overlayEmpties. That reuses the path the level overlay already takes instead of adding a separate delete step. I'll replace the outdated comment. One thing I still need to check is how overlayEmpties is used further down. Listing a globals path that was never in the package should be harmless; I expect it is, but I haven't confirmed it.

The test builds a real package with F2ModPackage.Create that holds a non-empty globals overlay containing one entry. It then writes a LevelPatchCompileResult with only LevelGdbSubPath set, whose globals patch is empty, reopens the package, and asserts that TryGetEntry for the globals path fails. I need the Core, Gdb and Mods usings for this, and I clean up the temp directory afterwards.